Cloned outputs and capture components share their per-period results with the original. When a later vintage clones a technology's fractional secondary output or its capture component and runs in the same period, its amounts overwrite the earlier vintage's, and each vintage reports the other's figures. Each clone should keep its own per-period output and sequestered amounts.

Today `FractionalSecondaryOutput.Clone` and `StandardCaptureComponent.Clone` both return a plain `MemberwiseClone`. That copies the references to `_physicalOutputs` and `_sequesteredAmount`, so a clone and its original read and write the same `PeriodVector`. The existing doc comments already admit this ("they share object copies"). When the later vintage calls `SetPhysicalOutput` or `CalcSequesteredAmount` for period 2, it overwrites the value the earlier vintage stored. The ratios, fractions and cost settings, though, are meant to be shared or copied as they are. So I keep the memberwise clone and only give each clone a fresh, empty vector for the per-period results. A full deep copy would be more than is needed and might change how the configuration is shared. The misleading comments go and a short one takes their place.

The tests add a clone after the original has computed period 2. For the fractional output, the clone gets 50 and should report 5 while the original still reports 10. For capture, the clone emits 50 CO2 and should store 45 while the original keeps 90. Both directions need checking, so neither side can leak into the other.